On the employee edit form, the employee's own qualification field displays the required qualification instead. Editing it silently overwrites the required value, and the employee's real qualification is never shown or saved. Each field should show and save its own value independently.

The textIDSTRUCNASPREMA editor on the RADNIK user control binds its Value to "RADNIK.POTREBNASTRUCNASPREMAIDSTRUCNASPREMA", which is the required-qualification column. There is also a separate textPOTREBNASTRUCNASPREMAIDSTRUCNASPREMA editor, so both controls point at the required column, and RADNIK.IDSTRUCNASPREMA has no editor at all. The binding string looks like a copy-paste slip. The fix is to bind textIDSTRUCNASPREMA to "RADNIK.IDSTRUCNASPREMA". I'm leaving the editor, its button, the context menu and the error-provider setup as they are. I should still check that the data set actually exposes IDSTRUCNASPREMA in RADNIK and that any lookup button handler writes the chosen value into the right column.

A test should seed an employee whose two columns differ, for example 1 and 2. It should open the update dialog on the tab holding both editors and confirm they show "1|2". It should then change only the qualification to 3, move focus so the binding commits, and save. The database should then read "3|2", which proves the required qualification was not touched.